In the example setup, a cooking station's inventory slots should always stay visible, even when empty, so the player can see what a station holds or is waiting for. Today the slot builder can still hide empty slots. Every station slot should show consistently.

Right now SlotViewer takes an optional disableWhenEmpty flag that defaults to false. It passes that flag straight into the CookerInventorySlotViewer's _disableWhenEmpty field, next to the count text, icon image and the good/bad colours. Because the option exists, any caller can opt a station slot into disappearing when empty, which is not how station slots should behave. Keeping the flag and relying on its default would leave that path open.

So I'm dropping the parameter, hard-setting _disableWhenEmpty to false, and adding a comment that a station's slot is shown even when empty. I still need to check every call to SlotViewer. Any call that passes a second argument will stop compiling, and if one passed true, that slot becomes visible now. The rest of the field wiring stays the same. A test should check that every built slot has _disableWhenEmpty false and that an empty slot stays active.